In the scaling window, a value typed into a register cell and left open when the user clicks Write does not behave as it does with a real user. Under Mono, a typed "abc" stays in the cell uncommitted instead of being reported. The tests also set cell values directly, so they never exercise this path. Typed input should be committed and validated the same way, and the tests should cover what users actually do.

Today the form fills dgv_registri by adding each register address together with valore as an integer, so the value cell holds an Int32. When a user types into that cell, the grid parses the text with the converter of the value the cell already holds. Under Mono that fails for something like "abc", and the text stays in the cell uncommitted. The write handler then probably never sees the bad input as the user entered it. The tests miss this because they assign Cells(1).Value a string directly and skip the editing control entirely. I could add a type check or a CellParsing handler, but the simplest fix is to store the read value as text with valore.ToString. Then typed text commits as text whatever it is, and the existing write path does the validating. Whatever shows each row or parses values on write should still accept strings; that needs a look.

For the tests, I want a helper that makes the target cell current, calls BeginEdit, and sets EditingControl.Text, leaving the edit open as it is before a click on Write. One test should pin down that a typed "-300" in row 2 reaches register 32 as 65236 while its neighbours keep their values. The other should check that a typed "abc" in row 1 produces a single message that names that register.